Generic interactions on objects can be overridden by character-specific ones, but the lookups that ask for the non-specific version (no character given) don't actually exclude character-tagged entries. When asking for the default "look" or "used_by" sequence, or the mouseover text for an item in hand, the code can pick up an entry meant only for one character, or overwrite it when setting the default. The default and per-character entries need to stay cleanly separated, so that setting or reading the generic interaction never touches or returns another character's variant.

Interactions are stored as child elements of dataNode: interaction elements carrying a mode, optional item, condition, sequenceref and an optional characterId, plus interactmouseover elements keyed by itemref with optional condition and characterId. When a characterId is passed, the XPath queries filter on @characterId equal to it. When characterId is null, though, they simply omit the characterId predicate, so "interaction[@mode='x']" matches the first element of that mode regardless of whether it belongs to a character. Document order then decides which one comes back.

That shows up in several places. SetInteractionSequence with a null characterId can find a character-specific node and rewrite its sequenceref, so setting the default silently clobbers a character override. The fallback in the getter, which runs after the character-specific lookup fails, can return another character's sequence instead of the generic one. The used_by getter accepts any node when characterId is null, and SetUsedByInteractionSequence has the same XPath problem as the plain setter. On the mouseover side, both the condition-less and conditional branches of the setter pick up character-tagged nodes when no character is given, and the mouseover resolver loop around line 298 walks every interactmouseover for the hand item without looking at characterId at all.

The fix I want is to make "no character" mean "only entries without a characterId attribute". In XPath that is adding "and not(@characterId)" to each null-character query, which keeps the existing pattern of separate branches for null and non-null characterId rather than restructuring them. For the used_by getter, which filters in C# rather than XPath, I'll turn the condition into a ternary: when characterId is null require the attribute to be absent, otherwise require it present and equal. I could instead push that into the XPath too, but the loop also handles condition evaluation and preference for unconditional nodes, so changing only the predicate keeps the rest intact.

The mouseover resolver is slightly different: it should consider generic nodes plus the ones for the current character, so I skip a node only when it has a characterId that differs from the one passed in. If characterId is null, any tagged node is skipped, which is the desired behaviour. One thing to still check is whether that resolver is meant to prefer a character-specific node over a generic default when both match; as written it keeps whatever the existing loop picks, so ordering between generic and specific candidates is unchanged by this.

Edge cases: an element with an empty characterId attribute is not treated as generic by not(@characterId), and with the C# checks it is also treated as tagged; I'll leave that as is since setters never write empty values as far as I can tell, though that is worth confirming. Existing data that only has character-specific entries will now return nothing for the generic lookup, which is correct but may surface as "no sequence" where something previously appeared by accident. The character-specific branches don't need to change.

Tests should build a dataNode containing both a generic and a character-tagged interaction of the same mode (in both orders) and assert that the generic getter returns the generic sequenceref, that setting the generic sequence leaves the tagged node untouched, and the same for used_by items and interactmouseover with and without conditions, plus the resolver ignoring a different character's mouseover.